The backend test that checks the machine-name binding calls Process on a local `transactions` object, not on the running OCX transaction service. That leaves the hosted service's Process untested. The test should call Process through a real service client so the endpoint and its contract are checked.

The test first waits until `ProgramSettings().Binding` becomes "http://" plus the machine name plus ":6420/ABMTransactionProcessor". It then serializes a `TransactionHeader` with AccountingRef "WEB-1" and expects `transactions.Process(5, 6, header, "[\"W|1\"]")` to return an empty string. I want the Process result to prove that a caller outside the process gets the same answer. So I will make that call through `Client<RemoteABMTransactionProcessor.ServiceReference1.IABMOCXTransactionService>("ABMOCXTransactionService")`. That uses the generated service-reference contract and a named endpoint.

The arguments and the expected "" stay exactly the same. A mismatch in serialization or endpoint setup would then show up as a failure here. I am leaving the `PrintForm2` and `print.GetTemplates` assertions alone. I still need to check three things. First, that the `Client<T>` helper exists in the `ServiceTest` base with that signature. Second, that an "ABMOCXTransactionService" endpoint name is configured for the test project. Third, that the endpoint it resolves to is the service hosted by this test.